Several test classes each carry their own private helper for reading a chart's title text and for invoking a hidden method through reflection. The copies differ slightly. We want one shared way to read chart titles and call hidden methods so every test asserts the same way.

Today the shared Ui class offers Call, which finds a method by name with the Hidden flags plus public and invokes it, but throws the result away. So one test class keeps its own Invoke, which returns the result and looks up only NonPublic|Instance. Chart titles are read in three different ways: a joined Title over the Titles' internal "list" cast to Title, a Single()-based Title in another class, and an inline Field chain in a third. I'll make Ui.Call return the invoked method's result, so it covers both void handlers and calls whose value matters. I'll also add a shared Ui.Title that joins every title's "text" with "|".

I prefer the join over Single(). For one title it gives the same string, and it doesn't fail when a chart has more than one title. I'll cast the list items to object and take "text" through Field, so Ui needs no Title type and no extra using directives. The private Title and Invoke copies get removed and their callers pointed at Ui.Title and Ui.Call. That also lets one class drop its System.Collections and System.Reflection usings. The existing title assertions serve as the checks, and the tooltip test exercises Call on pictureBox1_MouseMove.